The interface that gives device items an identity object for zip export has an opaque name, VBI. Anyone reading the folder, album or photo classes cannot tell what it is for. It should have a descriptive name, so that code adding items to zip files stays understandable across all the device backends.

FavoriteFolder implements VBI and explicitly implements its TB property, returning BT.UniqueId. The doc comment says this is required for adding items to a zip file. The name VBI tells nothing, and the same interface appears on many classes in several device backends: PhotoFolder, Photo, CamPhoto, FavoriteItem, Favorite, QSyncSessionItem, WinPhoneMediaFolder and others. There is also a cast, ((VBI)item).TB, in a lookup loop. I am renaming the interface to IObjectIdentifiable and keeping the member name TB. A rename changes no behaviour, whereas also renaming TB would spread into unrelated public TB properties, such as PhotoFolder's Guid TB.

Every base list, explicit implementation and cast has to move together, including files I am not editing directly, or the build breaks. I still need to search for any leftover VBI references. A build is the real test. Beyond that, a check that zip export still gets BT.UniqueId from FavoriteFolder through the interface would confirm nothing shifted.